When the player returns to a checkpoint, the run's elapsed time goes back to zero. The remaining time is restored correctly. The elapsed time should carry over from before the checkpoint reload, so the total time for the run stays accurate.

The checkpoint handler disables the vehicle, sets Time.timeScale to 0, and calls gameModel.Reset(levelModel.CurrentLevelIndex). It then restores RemainingTime from CheckPointTimeRemaining. The next statement, gameModel.CurrentTime = gameModel.CurrentTime, assigns the property to itself after the reset, so it does nothing. Whatever Reset leaves in CurrentTime, probably zero, is what remains. The existing comment already says the reset would overwrite values, but only RemainingTime is saved from a source Reset leaves untouched.

The fix is to read CurrentTime into a local before calling Reset and write it back afterwards, just as RemainingTime is handled. I could instead make Reset skip CurrentTime. But Reset probably also runs at a fresh level start, where clearing the time is correct, so I keep the change local to the checkpoint handler and update the comment to match. The checkpoint test should run the game for a while first, record CurrentTime, dispatch the checkpoint, and then check that CurrentTime is at least the time run and equal to the recorded value. The other checks stay: position, the remaining time of 12, and timeScale 0.